In ShipLantern, the `FindMesh` helper takes a parameter named `contains`, and its doc comment talks about a "key", but the method actually matches names by prefix. The name and comment mislead anyone reading or calling it. Rename them so they say prefix matching.

`FindMesh` walks every `MeshFilter` under the prefab, including inactive children. It returns the first non-null `sharedMesh` whose name passes `StartsWith` on the string argument, or null if none does. The argument is called `contains` and the summary says "key". Both suggest a substring or lookup match, so a caller could pass a fragment from the middle of a mesh name and quietly get null. The fix is to name the parameter `prefix` and say "prefix" in the summary, which matches what `StartsWith` does.

I am not switching the check to `Contains` to fit the old name. That would change which mesh comes back whenever a substring also appears in an earlier mesh's name. Callers probably depend on today's prefix behaviour, so only the naming should move. The method is private static, and callers probably pass the argument by position. I should still check for any call that uses the named argument `contains:`, because that would need updating. Behaviour stays the same, so no new test is needed. An existing test could pin down that a name fragment from the middle of a mesh name returns null.